Two things go wrong in the after-sale order handling window. When it opens, the stored processing result of the after-sale order is not shown as selected, because its options are not there yet when the state is applied. Downloading the attached images always reports "下载成功", even when some images could not be fetched or saved, so staff believe they have every picture when they may not. The window should open with the stored result selected, and the download message should say when some images failed. Failed downloads should not leave the response or file handles open.

On load, the form fetches the order detail, then calls LoadAfterDetail, then LoadImages. The comment on LoadImages says it also fills the result options and so must run before the selected state is applied. In the current order it runs afterwards. LoadAfterDetail therefore tries to select a state among options that do not exist yet, and the stored result shows up empty. The fix is to swap the two calls so LoadImages fills the options first and LoadAfterDetail then selects the stored state. The calls are independent apart from this, so swapping them is simpler than making LoadAfterDetail fill the options itself.

The download handler loops over every item in lbImages and calls the static downloadImage for each, then shows "下载成功" with no conditions. downloadImage catches every exception and writes it only to the console, which a WPF user never sees, so the caller cannot tell when something failed. I want downloadImage to return a bool: true after the copy finishes, false from the catch. The handler then tracks whether every call succeeded and shows "部分图片下载失败" when any failed. I put the call on the left of the && so short-circuiting never skips the remaining images. Every image is still attempted, and one bad file does not stop the rest. An empty list leaves the flag true and still reports success, which matches what happens today. Throwing from downloadImage would also work, but it would stop the loop at the first failure. Other callers of downloadImage, if any exist, still need a check; discarding the return value compiles either way.

In the same method, the response, the stream and the FileStream are only closed on the success path. An exception in the middle leaves them open, and the half-written file probably stays locked. Declaring them with using disposes them on every path. The explicit Close and Dispose calls that follow stay harmless because disposing twice is allowed. using declarations need C# 8 or later, so the project's language version still needs a look.

A test should open a record that has a stored result and check that it is selected. For the download, a run where one ImagePath points at an image the server cannot return should still save the other files and show the partial-failure message. A run where every image is saved should show "下载成功". After a failed image, the target folder should not keep its file locked.